The EVVARA_MMCC tag data editor code is full of redundant casts and throwaway temporaries. Examples are casting `DataTypes` to `ArrayList` and casting data types to `BaseNameTagData` just to read `Name`. This makes the logic harder to read and review. Clean this up without changing behaviour, file format or UI results.

In the control's `UpdateUserDataTypeItem`, the loop over `_TagFile.DataTypes` casts the collection to `ArrayList`. It then casts each `TagDataType` to `BaseNameTagData` before reading `Name`. Elsewhere, other code reads `Name` straight off data types and `TagInfo` objects, and indexes `TagFile.DataTypes` and reads its `Count` directly. That suggests `Name` is reachable without the cast and the collection already has a usable static type. I'll still confirm both compile. In the delete path, `parent` is just an alias of `item`, so I use `item` directly. The check is unchanged: only top-level rows (`Parent == null`) are passed to `GetDataType` and `RemoveDataType`.

I'm applying the same tidy-up across the related files instead of adding helpers. That means dropping `ushTemp` in the header writer, `iTagFileDataOffset_abs` in the reader, and an extra `(object)` cast. None of these should change behaviour. One thing to watch is `writer_temp.Write(File.Model)`. It must still resolve to the two-byte overload, so I'll check that `Model` is `UInt16`. A round-trip save and load test of a tag file with UDTs should give byte-identical output.